A user who is made to reset their password should be able to do it from the Password item on the program menu. Today that path does not reliably finish. After the user enters the current password and a new matching one and clicks Save, the password dialog should close with OK and no other dialog or message should appear. The saved user record should then have the forced-reset flag cleared and should accept the new password. Until this works, a clerk with a forced reset cannot get past it cleanly.

`PasswordHistory.ExpireAndCreate` ends the user's newest history entry and records the current password bytes as a new open entry. It only reads the user it is given, yet it takes that user `ByRef`. In VB, passing a property such as the current user or a form-level property to a `ByRef` parameter copies the value back through the setter after the call. I suspect that write-back during the password save is what stops the menu-driven change from completing, either by firing a setter with side effects or by leaving stale state behind. I still need to look at the save path in `frmPasswordEdit` to confirm what it passes in.

Nothing in the method's contract needs the reference handed back, so I am changing the parameter to `ByVal`. That fixes every caller at once, where wrapping each call site in a temporary local would not. Existing callers compile unchanged. The early exit for `Nothing`, Web2FA and internal users stays as it is.

The regression test should drive the real menu path. It creates an active clerk with `ForcePasswordReset` set, makes that clerk the current user, and clicks "Password". When the password form appears, it fills the three password fields and presses `cmdSave`, recording `Abort` if the form is left without a result. Any other dialog that appears goes into a list that must stay empty. The test then asserts the result is OK, reloads the clerk by UserID, and checks that the flag is cleared and that `IsPasswordMatch` accepts the new password. In the test that check is written in uppercase, so I need to confirm that `IsPasswordMatch` ignores case. The original current user is restored in a `Finally` block so other tests are unaffected.